A few local variables in the relation command handlers have names that are hard to read. In the relation lookup, the single row fetched from Relation is called `m`, which is also the shape of the lambda parameter `m1`. In the relation save path, the sort counter is spelled `srot`. Give these a clear, correctly spelled name so the code reads as what it is. Behaviour must stay exactly the same. This is pure readability cleanup.

Right now the query handler calls DbUtils2.GetSingle with a MappingRelation lambda. It stores the result in `m`, returns early when it is null, and otherwise reads `m.Id` to fetch the RelationSubInfo rows ordered by SortNo. In the insert loop over command.RelationItems, a counter named `srot` starts at 0 and is post-incremented into `@p8`, so items get 0, 1, 2 in input order. Nothing is broken. `m` sits right next to `m1` in the lambda and says nothing about the row. `srot` is a misspelling of the SortNo column it feeds. I'll rename them to `relation` and `sortNo`. Both are local and method-scoped, so no other code can depend on them. I keep the null check, the early return, the post-increment and the parameter names exactly as they are.

Other handlers get the same treatment for their vague locals, such as a loop variable `dr`, a `sigle` result and an `insertSql` that actually runs an UPDATE. None of those touch this file. No behaviour changes here, so no new test is needed. Existing tests should still show two things. First, sub-infos come back in input order with SortNo starting at 0. Second, a lookup with no matching Relation row returns early without querying RelationSubInfo.